If the audio config file holds valid JSON whose top level is not an object, such as an array, a number or a bare string, reading the configured music root crashes instead of being ignored. It should behave like any other unusable config and quietly fall back to no configured root.

ReadConfiguredRoot already returns null when the config has a blank or non-string musicRoot, or when reading or parsing fails. Its exception filter catches only IOException, JsonException and UnauthorizedAccessException. The property scan probably enumerates the root as an object. On an array or scalar root, System.Text.Json's element APIs throw InvalidOperationException, which escapes the filter and reaches callers.

I could check the root's ValueKind before enumerating. Adding InvalidOperationException to the existing filter is the smaller change, though, and it keeps every "config unusable" path in one place. The drawback is that it could also hide an unrelated InvalidOperationException from the same block. That block is small and only touches JsonDocument, so I accept that. I also update the summary comment to list the non-object top level as a null case. Tests should cover top-level array, number, string and literal null configs, each yielding null without throwing. An ordinary object config should still return its first musicRoot or MusicRoot.